In TrainingNote, the code that sizes the fill circle uses the unclear local names `width_` and `width2_`. Anyone reading it has to work out the arithmetic to learn what each value means. They should be renamed to say what they hold, with no change in behaviour.

Right now the setup code reads the SpriteRenderer bounds width into `width_`. It then computes `width2_` as that width minus one tenth of the bounds height, divided by the width, and uses that ratio as the x component of `fillCircle`'s localScale, with 0.9 for y. The first name is really the sprite's width and the second is a horizontal scale factor, but neither name says so, and the trailing underscores look like member-field convention on what are locals. I'll rename them to `spriteWidth` and `fillScaleX`. The existing comment already explains the one-tenth border, so I'll leave it as is.

This is a pure rename inside one method. The formula, the 0.9f y scale and the parenting calls stay identical. Nothing outside this scope refers to these locals, so nothing else needs to change. A zero-width sprite would still divide by zero, exactly as before. A test, if any, only needs to confirm the fill circle's scale is unchanged, for example 0.95 for a width-2, height-1 sprite.